The amplifier drivers no longer build against the shared status structure and the older framework targeted by the rest of the project. The alarm text field has a new name, MathF and single-argument BitConverter overloads aren't available there, and the reply buffer is handled by ref rather than out. This driver also reports wrong values. An EDFA-PM unit shows the raw input power instead of its calibrated reading. Model-power-40 units show a measured output they shouldn't use. An active alarm reads as "no alarm" because its code is never kept. The driver must compile and report correct status.

Right now the constructor copies the type with new string(type), rounding goes through MathF.Round, and every command uses SendCommand(cmd, out rByte). The sibling drivers are moving to SendCommand(cmd, ref rByte), (float)Math.Round and BitConverter.ToInt16(arr, 0). This file has to follow so the project builds on the older target. The copy in the constructor also serves no purpose because strings are immutable, so I plan to assign type directly. EDFA_Type is only compared with "EDFA-PM", so the copy doesn't matter even for an odd input. Replacing MathF.Round with a double round cast back to float can give a different two-decimal result at a float midpoint such as 2.675f, although both default to banker's rounding. Every rByte is already initialised to null, so switching to ref needs nothing else at the call sites.

GetDeviceStatus has real faults. In the EDFA-PM branch the calibrated value goes only into OutputPower980Preamplifier. InputPower is then reassigned to values[6] / 100.0, the same value it got one line earlier, so the calibration never reaches the input power. I believe the intent was for the calibrated reading to stand as the input power on this family. I plan to set InputPower from OutputPower980Preamplifier after rounding it, so both fields agree. Other families keep InputPower scaled from values[6] and the second reading uncorrected.

For the output I plan to branch on PnSnSettings.ModelPower == 40 and use CalcialteOutput() in place of the calibrated values[8]. On that model the estimate from stored settings is the meaningful one. The edge case is that CalcialteOutput depends on PnSnSettings being populated. If GetSeetings hasn't run yet, ModelPower and the targets may hold defaults, so I need to check where settings are first loaded. OutputPower2 stays on calculateCalubrationX for every model. Another driver derives GAIN from OutputPower minus InputPower when not in AGC. That driver probably sees the same pattern, which is another reason the output and input values need to be right.

The alarm path is the clearest bug. The current code relies on CaluclateAlarm to write 0 when there is no alarm and otherwise leaves SytemAlarm at the default of a fresh struct. That default is 0, which the new DeviceStatus documents as "no alarm". So an active alarm is reported as a zero code with a non-empty message. I plan to store the raw byte from values[10] in SytemAlarm first and then let CaluclateAlarm clear it when nothing is set. SytemAlarm is an int in the new struct, and it is passed by ref, so CaluclateAlarm's parameter has to be a ref int. That still needs a look. The message goes into SytemAlarmMessage, replacing SytemAlarmMsg, to match the shared struct and the other drivers.

I'm not changing the length guards: under 27 bytes is still rejected before any decoding. The same goes for the checksum comments and the reply checks in the setters. The GetSeetings-before-IsCorrectAnswer ordering in the target setters stays as it is.

Tests should use a canned reply of at least 27 bytes. For EDFA-PM they should check that InputPower equals the rounded calibrated second reading and equals OutputPower980Preamplifier. For another type they should check that the second reading is only scaled. With ModelPower 40, OutputPower should equal CalcialteOutput(), and otherwise it should be the calibrated, rounded values[8]. A non-zero alarm byte must leave SytemAlarm non-zero with its message, and a zero byte must give 0. A 26-byte reply must return false.